The host form still asks for access rights in the old way. It uses the read-only and administrator levels and the host-specific menu rights for surcharges and messaging. It also reads the photocopy permission by testing a raw bit itself. The project is moving to one shared rights and permission model, and this form needs to follow it so it keeps working. After the change, each configuration tab (opposition, quota, surcharges, planning, bank details, messages, digital space) must still open with the same restrictions as today. The photocopy icon must still show only for hosts whose profile allows photocopies.

When a configuration tab is selected, the handler calls AccesTab, AccesBoutons and AccesControl with a rights value. The Opposition, Quota and Planning tabs pass Acces.Consult to the tab, the button bars and the propagation links, and Opposition and Quota also pass it to their clean-up buttons. RIB passes Acces.Administrateur. Majoration passes MENU_HOTE_Majoration. Message and EspaceNum both pass MENU_HOTE_Messagerie. Separately, where the host profile is loaded, the form reads HoteProfil_Photocopie as an integer. If the value is not zero, it shows imgPhotocop only when IsBitTrue(value, EnumPhotocop.Photocop) holds.

The rights are now expressed through a single Droit enumeration. Its members follow the application's menus and levels: lecture, Administrateur, mnuConfigMajoration, mnuFichierMessage. The photocopy permission is now exposed through a Photocop.IsPhotocopAutorise helper. Other parts of this form are moving the same way: the RENMEMEX activation lookup now uses Appli.DroitConstates, and the EspaceNum template uses Variables.ETATS.Paiement_Internet. So this file probably stops lining up with the shared code once the old constants retire. The fix is a one-to-one substitution at every call site, not a redesign. Acces.Consult becomes Droit.lecture and Acces.Administrateur becomes Droit.Administrateur. MENU_HOTE_Majoration becomes Droit.mnuConfigMajoration, and MENU_HOTE_Messagerie becomes Droit.mnuFichierMessage.

I could keep a local mapping that turns the old constants into the new ones. That would keep two vocabularies alive in the same form, and the point is to have one. I could also keep IsBitTrue and pass the new enum member in. That would leave this form knowing which bit means "photocopy allowed", when the helper is meant to own that rule. So I call IsPhotocopAutorise(value) and keep the surrounding value <> 0 guard unchanged.

The mapping is where care is needed. Droit.lecture has to grant exactly what Acces.Consult granted, so read-only users still see those tabs in consult mode. The ModeEdit assignments to ControlsLook.ModeEdit.Consult stay as they are, so the editing state does not change. The Majoration right moves from a host-menu constant to one named after the configuration menu. I still need to check that the same user profiles hold it, or some users may lose the surcharge tab or gain it. The same check applies to Message and EspaceNum, which move together to mnuFichierMessage. RIB must stay administrator-only. I also need to confirm that IsPhotocopAutorise tests the same bit IsBitTrue tested for EnumPhotocop.Photocop. If it checks something broader or narrower, the icon would start appearing for hosts where it did not before, or stop appearing where it did.

Other places in the form may still use the old identifiers, such as the opening of the form or other tabs. Those need a search, so that no stray Acces.* or MENU_HOTE_* reference is left mixed with the new values. Any other form that passes these rights to AccesTab or AccesBoutons probably needs the same treatment, and that is worth a look.

A test should log in with a read-only profile and open each of the Opposition, Quota and Planning tabs. It should confirm the buttons, propagation links and clean-up buttons are in consult state. It should also confirm that RIB is refused to a non-administrator and allowed to an administrator. For Majoration, Message and EspaceNum, it should compare access for a profile that has the menu right and one that lacks it. For the photocopy icon, it should cover a profile value of zero, a non-zero value without the photocopy permission, and a value with it. Only the last should show imgPhotocop.